Several test classes each keep their own private copies of the same small helpers: setting a template parameter, reading its printed value, firing a notifier, running an expression and capturing what it printed. These copies have started to drift apart. Make them one shared set that every test class uses, so tests stay consistent and shorter.

In GameTests, Set and Value are internal static helpers. Round builds and executes its Expression inline. ServiceTests has its own Set, Value and Notify, plus a Run(world, expression) that returns printed output. MarketTests has a Value, a void Run and a Say(world, expression). FrameworkTests calls Expression.Create(TemplateRoot.Instance, ...).Execute() directly. The same name, Run, means different things in different files, and some tests skip the helpers entirely.

I'll move the stateless helpers into World as public statics: Value, Set, Notify and a void Run. Say becomes an instance method, because it has to slice World's own output buffer. Each test file then gets `using static World` and drops its local copies. Inline expression calls and FindTemplate assignments become Run and Set. ServiceTests' output-returning Run calls become world.Say. GameTests' Set and Value were internal, so other files may have called GameTests.Set and need a look. The existing assertions should keep passing unchanged, which shows Say still captures only the new output.